The heroes test leaves a story level and returns to the lobby through its own inline sequence of requests and frame-wait assertions. That flow is duplicated by hand in this test. It should use the shared battle-test steps for leaving a story level and a map, so that every test exits the same way and stays in sync when that flow changes.

Right now, after `BattleTests.WinByAuto()`, the test calls `m_StoryLevelData.ReqLeave()` and waits up to 15 frames until the scene is no longer a `StoryCopyScene` and no loading is in progress. Then it calls `GameManager.EnterMainLobby()` and waits another 15 frames for a `LobbyScene` with `MainUI.Ins` set. That is the generic "leave the story level, then leave the map" flow written inline. `BattleTests` already supplies shared steps like `EnterStoryLevel`, `Fight` and `WinByAuto`, so the exit should live there too.

I'll replace the inline block with `BattleTests.LeaveStoryLevel()` followed by `BattleTests.LeaveMap()`. I still need to confirm that those helpers exist and that they assert the same conditions, above all that `LeaveMap` finishes with `MainUI.Ins` non-null. The next lines depend on that: they call `MainUI.Ins.OnHeroClick()` and check that the hero level is 2. A test should prove the lobby is fully loaded before those lines run.